The Slides native wrapper exposes only a fixed set of operations: open, save, export, close. Callers cannot reach the engine's other named functions. They need a general way to send one named function a JSON request, either against an open document or against the engine with no document, and get the answer bytes back. An empty request should count as "{}". Callers of the loader check and of open should also be able to pass in a value beforehand that these calls may leave alone.

Today the only route to an arbitrary engine function is the private CallCore. It takes a raw handle, a function name and a request, and retries once with a buffer of the size the engine asks for when the first buffer is too small. The public surface stops at Save, ExportPptx and the open path, so every new engine feature would need its own wrapper. I'd rather expose one public Call that takes a nullable SlidesDocHandle, a function name and the request bytes. It should run the request through NulTerminated with "{}" as the fallback, the same way Open handles its options. With no document it calls CallCore with handle 0. With a document it goes through WithHandle, like Save and ExportPptx, so the handle is used under the same guard. Since WithHandle's callback returns a value, I capture the answer in a local and return 0 from the lambda.

I also want TryLoad's reason and Open's report to be ref rather than out. With out, the method must assign on every path. With ref, the caller's initial value survives on any path that does not write, which probably matters for the report, because an oversized report is dropped rather than retried. Every caller now has to initialise those variables and pass them with ref, so all call sites need updating.

Tests should cover several cases. A null document reaches the engine-level call. An empty request arrives as "{}". The answer bytes come back intact, including through the retry path in CallCore. A call on a document goes through WithHandle with the function name passed along, so failures are reported under that name.